The module info screen reads every value from the configured Modbus slave ID, but the "adjust time" and "set sampling / overwrite" actions always write to slave 1. With a module at any other address, the settings go to the wrong device or to none, while the read-back after the "SetOk" message still shows the real module's unchanged values. Writes should go to the same slave the screen reads from, so that multi-drop buses and non-default addresses work. While touching these calls, drop the noisy casts around the literal register addresses and counts.

Every read on this screen passes `slaveID` to `master.ReadHoldingRegisters`: the firmware/model block at 0x1E0, the RTC at 0x360, the log counters at 0x366 and 0x382, sampling at 0x366 + 0xC, and the status block at 0x36A. The three writes do not. In the time-adjust handler, `WriteMultipleRegisters` sends the six date/time registers to `(byte)1`. In the settings handler, the sampling pair goes to `(byte)1` and the overwrite flag goes through `WriteSingleRegister` to `(byte)1` as well. So the screen shows one device and changes another.

That is why the bug is hard to see. With a module at address 1, which is probably the common default, everything works. With a module at any other address, the write goes to unit 1. On a shared bus that can quietly change the clock or logging setup of a different module. On a bus with nothing at address 1, the request probably times out and the handler fails. The read-back after the write then reads the correct module, so the user sees old values. In the settings path this is worse, because `MessageBox.Show(Language.GetValue("Msg", "SetOk"))` runs before the read-back and claims success.

The fix is to pass `slaveID` as the unit argument in all three write calls, the same variable the reads already use. I won't add another field or a separate "write address". The device is identified by one ID, and the reads already define it. `slaveID` already goes into `ReadHoldingRegisters` in the same Modbus master API, so it should suit the write overloads too. I still want to check its declared type against the `WriteMultipleRegisters` and `WriteSingleRegister` signatures before building.

I'm also removing the `(ushort)(...)` casts on literal addresses and counts, such as `0x1E0`, `0x4`, `0x360`, `0x6`, `0x36A`, and `0x366 + 0xC`. These are constant int expressions in ushort range, so C# converts them implicitly, and `0x366 + 0xC` folds at compile time. The casts only hide which argument matters, and the `(byte)1` pattern looked just like them. I'm keeping the cast on `Count_BeginAddress`, because it is a variable, not a constant, and its declared type still needs a look. The implicit constant conversion doesn't apply to it in any case. The register addresses, counts, and the order of registers written stay the same, so nothing changes on the wire except the unit ID.

Edge cases: with `slaveID` equal to 1, the requests are identical to today's, so existing single-module setups are unaffected. The overwrite flag still goes to 0x36A + 2 and the sampling pair to 0x366 + 0xC, matching where they are read back. I should search the rest of the project for other hardcoded `(byte)1` unit IDs in write or read calls. The same mistake probably exists elsewhere, though I'll only change this file if that's where they are.

A test should use a mocked or recording Modbus master with `slaveID` set to something other than 1, for example 5. It should check that the time write, the sampling write, and the overwrite single-register write all target unit 5 at 0x360, 0x372, and 0x36C with the expected values. It should also check that a run with `slaveID` of 1 produces exactly the same requests as before.